When the player builds a blocker on the city's main branch, every node behind it appears on the map at once. We want those newly unlocked nodes to stay hidden at first and then appear one at a time, each with its reveal animation and the camera moving to it. That makes unlocking a new stretch of the city feel like a reward rather than a sudden jump. The city model also needs to be brought in line with the shared branch constant and building type enum that neighbouring code now uses.

Right now the city model has no idea of a node being temporarily hidden. The map makes a node visible whenever `IsBeforeVisibilityBlocker` holds. So once `CacheMainBranchVisibilityBlocker` moves the blocker forward, every button past the old blocker appears in the same frame. The model also gives no way to walk the node tree downward. `cityConfig.GetParentToNode` answers "who is my parent", but a sequence that reveals nodes one by one needs "who are my children".

I plan to keep the hidden state in the model as a plain `HashSet<NodePath>`, with `SetHiddenState` and `IsHidden`. The map can then combine `IsHidden` with the blocker check for both level buttons and building buttons. I am putting this in the model and not in `_cityProgress` on purpose. It is presentation state for a single reveal sequence and should never be saved. If the app closes mid-reveal, the nodes should simply come back visible. Clearing the flag is just a remove, and adding a node that is already hidden does nothing, so repeated calls are harmless.

`GetChildren` scans `cityConfig.levelNodes` and collects every path whose parent is the given node. I skip the main root, meaning main branch at level 1, because it has no real parent. Whatever `GetParentToNode` returns for it could otherwise match a default or invalid path and show the root as someone's child. The scan is linear over all level nodes. Probably that is fine for a one-off reveal, but it shouldn't end up in a per-frame path. The reveal command that uses these methods still needs a look to confirm it clears every hidden flag, including building nodes hidden with level nodes. Otherwise a node could stay invisible for the rest of the session.

While I am in this file I am also swapping `BranchKeys.MAIN` for `BranchConstants.MAIN_BRANCH`, and the builder check against `GeographyFactory.Type.NONE` for `BuildingType.None`, to match the other call sites that now use the shared enum. Tests should cover these points. `IsHidden` is false by default, true after `SetHiddenState(path, true)`, and false again after clearing. `GetChildren` returns exactly the direct children of a node, never includes the main root, and returns an empty list for a leaf.